The RoleplayNPCs adapter's start-up has no test coverage. When its plug-in wakes, it should either register with the LandeRen loader or log clearly why it is disabled. It should disable itself when RoleplayNPCs is absent and register once RoleplayNPCs is loaded. After that, a package the loader dispatches should reach the adapter. Without a test that starts the plug-ins the way the mod loader does, a regression in this wiring would go unnoticed until it shows up in the game.

The adapter tests exercise the translation logic (snapshots built from base64 names, the Sample package) but never the plug-in lifecycle. The real entry point is Plugin's Awake. It presumably checks Chainloader.PluginInfos for LandeRenPlugin and RoleplayNPCsPlugin, then either logs a "disabled" reason or registers with LandeRenPlugin.Adapters. I want the test to play the mod loader's part: add the plug-in as a component on a fresh GameObject so Awake runs, then record it in Chainloader.PluginInfos under the GUID from its BepInPlugin attribute. A small generic helper constrained to BaseUnityPlugin does this for each plug-in type. That is simpler than faking the chainloader, and it follows the same order as the real start-up.

The test clears PluginInfos first so state from other tests cannot leak in. It starts only the loader, then the adapter, and expects "RoleplayNPCsAdapter disabled: ". It then adds RoleplayNPCsPlugin, starts the adapter again, and expects "registered; waiting for Loader package dispatch." Dispatching Sample through LandeRenPlugin.Adapters should produce "hungarian.json: Unsupported DLL hash: LandeRen.dll", which proves the dispatch actually reached the adapter. Logging is read by redirecting Console.Out into a StringWriter, on the assumption that the log output goes to the console. A finally block restores the console even if an assertion fails. The test needs the BepInEx, BepInEx.Bootstrap and LandeRen.TranslationLoader namespaces.